When several generic popups are queued in a row through MenuLayerGenericPopup.QueuePopup, only the last one's data survives. Each call overwrites the previous title and options, so earlier messages are lost and their option callbacks never fire. Queued generic popups should each show in turn, with their own text and options, in the order they were queued.

Right now QueuePopup writes the data into the single static m_PopupData and asks MenuRoot to queue the popup by its name. The menus hold a popup once by name. So a second QueuePopup overwrites the first one's data, and only one popup appears, showing the last title. The fix is to hold pending data in a static FIFO queue and dequeue in EnterPage. In ExitPage, if data is still waiting, I queue the popup by name again so the next one follows. ShowPopup bypasses the queue: it sets m_PopupData directly. I need EnterPage not to replace that with queued data, so I set a one-shot flag when ShowPopup opens the popup while it isn't already shown.

I'll extend the existing season-changed test to pin this down. Behind the season popup, it queues two generic popups titled "First" and "Second". It checks that each shows with its own Var:Title text. It checks that picking the option (MenuEvent 10001) runs that popup's own callback. Then it checks that no popup remains shown afterwards.